The `GetDispatcher` helper calls its `ImmediateDispatchingPipelineConfiguration` argument `extensionPoint`. That is misleading because this namespace also has real extension-point types, such as `RoutingExtensionPoint`. The parameter name should say what the argument is, so callers and IntelliSense read clearly.

`GetDispatcher` on `ImmediateDispatchingPipelineHandlerRuntimeExtensions` takes a `HandlerRuntime` and an `ImmediateDispatchingPipelineConfiguration`. It builds a service provider from the configuration, resolves `DispatchingPipeline` and wraps it in a `Dispatcher`. The second parameter is named `extensionPoint`, but its type is the configuration itself, not an `ImmediateDispatchingPipelineConfigurationExtensionPoint` like `RoutingExtensionPoint` just below it. The name is probably left over from an earlier shape of the API. I'll rename it to `configuration` and leave the body's behaviour exactly as it is.

The change fits the wider documentation cleanup. That work fixes the "destinaations" typo on `IRoutingStrategy` and changes the doubled "Atomic AtomicContext" wording in the `ISendMessages` and `Dispatcher` XML docs to "Atomic context". I'll keep the `AtomicContext` parameter names there as they are and only touch the prose. A parameter rename only matters to callers that pass the argument by name, so that still needs a search. There is no behaviour to test beyond the build still compiling.